Preparing a batch payment fails outright when one of the selected supplier invoices has no supplier invoice number recorded. The whole initialisation throws instead of listing the invoices, so none of them can be paid, even the ones that have the number. An invoice without a supplier number, and also without a payment reference or currency, should still appear with the right amount owed. Its payment description should be just the configured text. It should then go through payment and bookkeeping like any other invoice. Entering a supplier number is often skipped, so this case is common.

In MerTppInitPayment each selected invoice row is copied into TablePayments. The Opis column is then set by passing CStr(dr.Item("DobavljacBroj")) to DajOpis. When the DobavljacBroj column in UFakture is NULL, the cell holds DBNull.Value, and CStr on that throws an InvalidCastException. So one invoice with no supplier number breaks the constructor for the whole selection. The user never sees the table, even though the rest of the row (amount owed, MaxRbrUplata) does not depend on that column at all.

The smallest fix is to read the cell with .ToString instead of CStr. DBNull.Value.ToString returns an empty string, and for a real number it gives the same text as before. I could wrap it in an IsDBNull check, or coalesce it with IFNULL in the SELECT that loads the invoices. But both add code for the same result, and changing the query could affect other columns or callers that I would then need to check. DajOpis stays as it is. With an empty argument the description becomes the configured prefix followed by nothing. With the current settings that is "Račun " with a trailing space. I accept that rather than change DajOpis's formatting for every invoice. The test should pin the exact string so any later trimming is a deliberate choice.

The same invoice in the test also has NULL Model and PozivBroj. The expected PozivBroj is an empty string, and the currency should fall back to EUR as it already does for invoice 8. I believe the reference is already built null-safely, since invoice 8 has a NULL model and works. Still, the combined fields need a look to confirm that both being NULL gives "" and not an exception or a stray space.

For the test I extend the existing end-to-end case. I add invoice 9 for partner 2 with no currency, model, reference or supplier number, and a total of 30. I pass the IDs as {8, 9, 7}. The rows still come back ordered by ID, so 7, 8, 9 map to a, b, c. That also checks that the input order does not leak through. For c I assert the ID, an empty PozivBroj, Platiti of 30 and Opis of "Račun ".

The invoice then has to survive the rest of the flow, not just initialisation. The mock balance is 100. The 60 for invoice 7 fits, the 500 for invoice 8 is rejected, and 30 fits in the 40 left, so invoice 9 ends up ACSC. After DodajPaymentBaza, EPlatiPayments should hold 9:ACSC:30. UFakturePlacanje should get a row for invoice 9 with rbr 1 and the merPaymentId from statusi(2). UFakture should mark invoice 9 paid with PlacenoDatum set. MerTppApiExtension.PopuniPayments should then list two ACSC statuses and one RJCT. Those assertions update together. The inline comment on the payment call should also say that 30 still fits.

While in MerTppApi I also correct the PosaljiBezOdgovora summary. It claims False on any WebException, but the request stream is opened outside the Try. So an unreachable service throws to the caller, and only an error status from the service gives False. That is a documentation fix only, with no change in behaviour.